The "ending contracts" HR report (the ENDUMOWY report item, TBMMP1RAPENDUMOWY) has no test coverage. Nothing checks that it lists the right employees when a user picks a month range. We want an automated test showing that, for a chosen span of months, the report lists contracts whose end date falls in that span. It must also list contracts terminated early within that span and leave out those still running past it. Each row should show the expected number, name, PESEL and relevant date, in the order chosen by the user's sort option.

In this test class, a report item is driven through EdenPanels.RunReportItem with a parameter dictionary, and the spooled page lines are checked by prefix, as the existing assertion on "ZESTAWKN;p0" lines does. The ENDUMOWY report probably reads employees from ka_perso, their contracts from ka_umowy, and contract periods from ka_umowa, including d_do (planned end) and d_rozwiazania (termination date). The selection window is the calendar range from rokKala/mcKala to rokKalb/mcKalb. I don't have a test that pins down how those two dates interact with the window, so that is the gap.

I'll add a small private helper that inserts one employee, one contract header and one contract period, with an optional termination date passed as DBNull when absent. That keeps each scenario to a single line. Three cases cover it. The first contract ends normally on 2026-05-31. The second runs to 2027 and should be excluded. The third also runs to 2027 but is terminated on 2026-04-15, so it should be included through its termination date. The window is April–May 2026. All numbers share the prefix H1E-, and WarSelekt restricts the report to those rows so other seeded data can't leak in. The sort code "E" together with the expected order Koniec before Rozwiazana suggests sorting by employee number, though I should confirm what "E" means in the report.

The test first asserts that no dialogs were raised, joining their text into the failure message so errors are readable. It then takes page 1 lines starting with "ENDUMOWY;p01;" and expects exactly two rows with running numbers 1 and 2, the employee number, "surname firstname", and PESEL in that order. It does not pin exact column positions for dates, only that 2026-05-31 and 2026-04-15 appear in the respective rows. That tolerates layout details I'm unsure of. The panel comes from H1ReportTests.ReportPanel(), and the form is disposed at the end as the other tests do. No production code changes.